Confirming the BSE scrip import always reports "Data Updated Successfully", even when the import fails, for example on a row whose product cannot be created. Users are misled into thinking the data is in. Failures should instead be reported clearly and ask them to retry.

Right now the catch around the `SelectProcedureArr("Import_BSECDXSCRIPT", ...)` call swallows the exception and does nothing with it. Then `btnYes_Click` calls `ImportBSEScrip()` and unconditionally sets `importstatus.Text` to the success message. Any failure inside the import is invisible. I'll capture the exception and append its message plus a `<br>` to `importstatus.Text`. Using the label as the error channel avoids changing the method's signature or adding a flag.

`btnYes_Click` then has to clear the label before importing, so stale text from an earlier postback isn't read as an error. Afterwards it shows the success message only if the label is still empty; otherwise it keeps the collected messages and adds "Error importing. Please try again". A test should upload a row whose product can't be made, probably an unknown instrument type, then post btnYes. It should assert the page lacks "Data Updated Successfully" and contains "Error importing."